Several test classes each carry their own private helper for getting past the loading screen and starting a level. They wait for different conditions, pause for different numbers of frames, and press either Space or Enter. This drift makes tests brittle: some may catch the previous engine instead of the new one, or press the key before the level is ready. I want one shared, consistent way for tests to start a freshly loaded level.

In this editor test, StartedEngine remembers the current top Engine. It ticks until a different Engine is on top while a LoadingScreen is still present. Then it presses Space and waits for the LoadingScreen to go away. Other test classes do similar things in slightly different ways. One Play helper waits only for any Engine and ticks 10 frames. Another Begin helper waits for Gamecode, ticks 5 frames and presses Enter. StartMatch presses Space on every frame until gameStarted is set. The editor version is the most careful, because the level→editor→play sequence keeps an old Engine around, but it has no settle delay.

I'm folding all of these into one method on GameHarness, Begin(Engine before = null). It waits for an Engine other than `before` with a LoadingScreen up, ticks 10 frames, presses Space, waits for the LoadingScreen to close and returns the top Engine. Putting it on the harness means every test waits the same way. The optional `before` covers restarts and editor round trips without a separate helper. Here the first call passes nothing, the editor call passes `level`, and the play call passes `editor`. Tests that relied on Enter or on gameStarted now go through Space, so they should still reach their later assertions. The editor test's brush-position and empty-log checks should keep passing unchanged.